In the screen-capture selection dialog, a click without a drag leaves the selection at zero size. When the delayed capture then fires, building a zero-sized bitmap throws. A zero-area selection should instead close the dialog the same way Cancel does, with no crash and no image file written. The capture path should also release its GDI drawing surface and bitmap once the PNG is saved, instead of leaving them to the finalizer.

When delayCaptureTimer fires, the handler first disables the timer so it runs only once. It then builds a System.Drawing.Bitmap sized from CenterBorder's Width and Height, scaled by Util.dpiXRatio and Util.dpiYRatio and cast to int. If the user clicks without dragging, CenterBorder stays at 0 by 0, and the Bitmap constructor throws an ArgumentException. A very thin drag whose scaled size truncates to 0 hits the same failure. So I check the same scaled and cast values the constructor will get. If either is 0 or less, I set DialogResult to false and return, which matches Cancel and gives callers no new outcome to handle. Testing the raw WPF widths would miss the truncation case, so I test the pixel values. Returning before FindAvailableFilePath also means no PNG path is reserved and nothing is written.

The Graphics from FromImage and the Bitmap are never disposed today, so each capture holds GDI handles until a finalizer runs. I dispose the Graphics right after CopyFromScreen and the Bitmap right after Save, since neither is used afterward. The recognition step later works from the saved path, so it should not need the bitmap. That is probably worth confirming for the bPenCamera branch. A test should check that a click-only selection ends with DialogResult false and no file in TargetFolder, and that a normal drag still saves a PNG of the scaled size.